Every place that opens a meter connection builds the protocol object with a bare literal 5, so a reader can't tell which protocol that selects. The call sites should state plainly that they want the SPODES protocol, so the intent is obvious and can't drift silently.

Right now each read or write routine constructs Protocol.Protocol with the integer 5. That's a magic number repeated across many forms, and sometimes more than once in the same form, as in the two routines here that read LoopNums and then set RS485. Nothing at the call site says the 5 means SPODES. If the numbering inside Protocol ever shifts, every caller would quietly start speaking a different protocol. Protocol already exposes a ProtocolList enum with a SPODES member, so the clearest fix is to pass (int)Protocol.Protocol.ProtocolList.SPODES. I'm not adding a new constant or constructor overload, because the enum already names the choice and the constructor takes an int.

Behaviour must stay identical, and that only holds if ProtocolList.SPODES really equals 5. I still need to confirm that in Protocol's definition before changing anything. The same substitution has to go into every other form that calls new Protocol(5), including the one that refers to the type as plain Protocol. A test should check that the enum value cast to int is 5, so a silent renumbering would fail loudly.